The guest-lookup and consent tests carry overlapping theory cases that check the same behaviour more than once. The suite grows noisy and slower to read and run. Trim each theory to one representative case per distinct behaviour, without losing coverage of any outcome that matters.

FindGuestByCode_LongCardGoesByQrAndUnknownCodeGivesNull checks three codes. A 13-digit card resolves to a guest, and both "999999" and "QR-UNKNOWN" expect null. The unknown-code outcome needs only one case, so I keep "999999" and drop the QR-shaped one. The comment above Consents_CountOnlyWhenPresentAndAccepted describes the consent format as "type+" or "type-", with null meaning no list. Its cases include null and an empty string, both expecting false/false. They also include "0+,1-", which expects true/false, the same result as "0+,2+".

I drop the empty string and "0+,1-". The remaining cases are null (no list), "0+,2+" (personal data accepted, an unrelated type ignored) and "0-,1+" (only marketing accepted). Together they still pin down both flags, and they show that only an accepted consent counts. One edge case needs care. An empty string probably goes through the same "no accepted entries" path as null, but I should confirm in the parsing code that "" cannot throw before I remove that case. The same trimming runs through the other test classes, which lose InlineData rows and also a whole Fact test.